The format-selection control's radio buttons are tagged with DisplayFormat members that no longer match how the enum is organised. Each option should map to the current format it represents: default, floating point, integer, hexadecimal, and the two binary widths. The selection must round-trip correctly.

The constructor tags each radio button with a DisplayFormat and then sets SelectedFormat to ServiceInfo. The comment says the getter and setter both cast each Tag to DisplayFormat, so the tags have to be correct before SelectedFormat is touched. The members used now (ServiceInfo, Detailed, Invariant, Decimal, WithAsterisks) do not fit the reworked format scheme. Other code already uses DisplayFormat.Default in place of Display, so these old names probably no longer exist or mean something else. I will retag the buttons: rdFormatFullTextName gets Default, rdDetailed gets FloatingPoint, rdWithServiceId gets Binary16, rdDecimal gets Integer, and rdWithAsterisks gets Binary32. rdHexadecimal keeps Hexadecimal, and the initial selection becomes Default.

I am keeping the control names and the Tag-based lookup and changing only the values. Renaming the controls would also touch the designer, and InitializeComponentText and any derived overrides probably depend on those names. The button labels may now be misleading and still need a look. A test should set each DisplayFormat through SelectedFormat and read it back, so that all six tags are shown to be distinct and mapped correctly, and it should check that a new control starts on Default.